The domain-object sources carry stale using directives, most commonly Belridor.Gulliver.Infrastructure.Logging, left over from code that no longer uses them. They add noise, raise analyzer warnings and hide real dependencies. The files should import only the namespaces they actually use.

This file imports the ViewEngine alias for Belridor.Gulliver.Infrastructure.ViewEngine, plus Belridor.Gulliver.Infrastructure.Logging and Belridor.Gulliver.Infrastructure.CloudMigration. As far as I can tell, nothing in the body uses any of them. The logging import is the common one across the domain-object files. Logging probably goes through other APIs now, since some files already pull in Microsoft.Extensions.Logging or Belridor.Gulliver.CoreInfrastructure.Logging. I'll drop the three dead directives here and keep the rest: DomainObjectFramework, BusinessRules, BusinessRuleFramework, CachingFramework, I18N, DatabaseFramework and DatabaseAccessServices.

I'm doing this across the project rather than adding suppressions, because suppressions would keep the false dependency. The risk is an extension method or type that resolves only through a removed namespace. I still need to check that for each file, and the ViewEngine alias must have no remaining uses. There is no behaviour to test. The check is a clean build with no new errors, ideally with the unused-using diagnostic turned on.